The phone app sends numbers like "0.5" to the Unity scene as strings. On a device whose locale uses a comma as the decimal separator, the camera offset and touch coordinates are read wrongly or fail to parse. They should be read the same way on every locale.

SetCamOffset uses float.TryParse(offset, out camOffsetFactor), and SendTouchXY uses float.Parse on each part of "x,y". Both use the current culture. Under something like de-DE, "0.5" is not read as one half. For the offset, TryParse then leaves camOffsetFactor at whatever it yields, which is probably 0 or a wrong number. The touch path can misread values or throw. The sender always writes a dot, so I parse with CultureInfo.InvariantCulture. For the offset I keep TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style it uses now. Changing the device culture or the message format is not an option, because display output such as the touchCoord text should still follow the locale.

SendTouchXY splits on ',', so coordinates can only ever be dotted. That is fine with the invariant culture. The room harness's "tilt" parsing has the same flaw and needs the same fix. Tests should run the offset swipe, the tilt and the touch cases under de-DE and expect the same results, with x printed using a comma in that locale.